On the game-complete screen, the fuel and distance code in GameCompleteScript copies the level's fuel value into a throwaway local named fuelUsed before using it. This duplicates the fuelUsedThisLevel field and makes the logic harder to read. Simplify it so the field is the single source, with no change to what is shown or stored.

GetFuelText currently picks Random.Range(1,20) into a local fuelUsed, copies it into fuelUsedThisLevel, and then formats the text from the local. GetDistanceText copies fuelUsedThisLevel into another local fuelUsed only to multiply it by 20. The two locals share a name but are separate variables holding the same value as the field, which suggests two sources of truth where there is one. I'll assign the random value straight to fuelUsedThisLevel and read the field directly in both the fuel text and the distance calculation. Behaviour stays the same: the int overload still excludes the upper bound, so fuel is 1 to 19 and distance is fuel times 20.

The distance only matches the fuel if GetFuelText runs before GetDistanceText. That ordering isn't affected here, but I should probably confirm the call order in Start or wherever they are invoked. GameOverScript has the same pattern, so I'll make the same edit there to keep the two screens consistent. A test should check that the displayed Km equals the displayed Ltr times 20 and that the PlayerPrefs "FuelUsed" total goes up by the same fuel amount.